When a user opens the file picker from the property editor and cancels it, the property gets cleared to an empty string, losing the path that was there. Cancelling should leave the existing value untouched, so users don't lose configured file paths by accident.

Right now the editor creates an OpenFileDialog, calls ShowDialog, ignores what it returns, and hands back fileDialog.FileName no matter what. When the user cancels, that FileName is typically empty, so the old value is replaced with an empty string. The fix is to check the result. If it isn't DialogResult.OK, I return the incoming value unchanged. Otherwise I return the chosen FileName. This method already receives the current value, so falling back to it is the natural choice. I'm also wrapping the dialog in a using block. OpenFileDialog is a component, and it was never being disposed.

I'm treating any result other than OK as a cancel, which covers closing the window too. A test, probably done by hand since it opens a modal dialog, should check that cancelling keeps a prior non-empty value and that picking a file returns the selected path.